The two door-closing transitions in DoorsGlobal, one to the main menu and one to the game, each repeat the same steps to kill the tween, show and block the doors, and fade them in. Any fix to closing has to be made twice and can drift. I want closing defined once, with each transition only stating what happens after the doors shut.

Right now CloseDoorsLoadMenu and CloseDoorsLoadGame each call DOKill(false) on CG_Doors, activate its GameObject, set blocksRaycasts to true, and start DOFade(1f, fadeTime) with an inline OnComplete lambda. Only the lambda differs. The menu path loads "MainMenu" and then calls Open(), because the menu doesn't open these doors itself. The game path sets ManagerApp.currentSceneID to AppScene.GAME and loads "Game". I'll add a private Close that takes a TweenCallback, does the shared setup, and passes the callback to OnComplete. That mirrors the existing Open() and keeps DOTween's own delegate type, so both lambdas still fit without adapters.

The order of steps stays exactly the same, so behaviour shouldn't change. In particular, DOKill(false) still kills any running open tween without completing it before the fade starts. It's worth checking that nothing else depends on these steps being inline in the public methods. A quick manual check should confirm two things: both transitions still fade fully in before their scene loads, and the menu path still reopens the doors afterwards.